In EepromInfoData, the field-number constants for the positive and negative RF application mode fields are named with a "C" prefix, while their backing fields use "q1". The public names should match the fields they describe, so callers can find and pair them consistently.

The EepromInfoData message exposes public constants for the field numbers of q1RfApplicationModePosi_ (10) and q1RfApplicationModeNega_ (20). These are currently called CRfApplicationModePosiFieldNumber and CRfApplicationModeNegaFieldNumber. The neighbouring constant PullerOnDelayTime64NsecPosiFieldNumber follows its field name directly, so the "C" prefix breaks the pattern. Anyone searching for the Q1 field's number does not find it. I am renaming both constants to Q1RfApplicationModePosiFieldNumber and Q1RfApplicationModeNegaFieldNumber. Their values stay 10 and 20, so tags and the wire format do not change. The doc comments about tag overlap with RealTimeClock and about uint32 varint sizes still apply as written.

Renaming a public constant breaks every caller that uses the old names. The old C-prefixed names still need a search across the project. Any references that turn up need updating in the same change, which is probably generated-code consumers or tests. The C# property accessors are unaffected. A test should assert that the renamed constants equal 10 and 20.